Clicking a panel on the wall grid should highlight only that panel. Today the highlight is matched by panel Name, so if two panels ever share a Name, several light up at once. Selection should follow the panel actually clicked, whatever its Name.

When panels are created on the grid, each gets Name = i.ToString() from a loop counter. The click handler, probably _MControl_MouseClick, then walks the dgv's child controls. For each Panel it compares panel.Name with c.Name, and on a match sets that panel to LightBlue and clears Global.isMain. This ties selection to Names staying unique. Two panels with the same Name would both highlight. That could happen if the counter resets between batches, or if panels are added some other way, which still needs a look.

I'd rather compare the panel objects themselves, panel == c, than try to guarantee unique Names. That removes the dependency entirely. Name stays because the tooltip still shows it, so I'll narrow the creation comment to say that and drop the uniqueness warning in the handler. A test should place two panels with the same Name, click one, and check that only that one turns LightBlue.